The Film Consumption Summary report double-counts usage when the inventory holds more than one roll of the same film, meaning the same factory part appears with a different length or lot. Each of those rows is shown with the full cut length for the part, so the same feet are taken off the stock several times and rolls, square feet and cost come out inflated. Usage should be counted once per factory part. Separately, the finished report is reported back as a Client FD Cut Log rather than a Film Consumption Summary.

Right now the summary loop runs the parameterized `select sum (Length) ... where [FactoryPart] like ?` for every row of `ds.FilmConsumptionSummary` and stores the result in `row.UsageLength`. `UsageRolls`, `UsageSqft` and `UsageCost` are then derived from it. The query is keyed only on `FactoryPart`, so when two inventory rows share a part, as with a second lot of Tint 20, both get the full sum. The report then shows the usage twice and subtracts it from the stock twice.

I want to keep a per-command `Dictionary<object, bool>` of parts already handled. The first row for a part runs `ExecuteScalar` and gets the usage. Later rows for the same part skip the query and get 0, because a null result is treated like `DBNull`. I considered splitting the usage across the rows in proportion to their stock. I am not doing that because `MaterialCuts` gives no per-roll link to split on. Grouping rows in the dataset would change the report layout. Assigning the usage to the first row in dataset order is the simplest option that never overcounts. One thing still needs a look: whether later columns such as the remaining stock are computed from `UsageLength` in a way that behaves well at zero. Keying on the raw `row.FactoryPart` object relies on string equality, which is fine here.

The unrelated slip in `OutParameters` also needs fixing. It returns `Reports.ClientFDCutLog` and should return `Reports.FilmConsumptionSummary`, so callers route the output correctly.

The test should add a second inventory roll for an existing part with a different length. It should then assert that only one row carries the 10 ft of usage and that the other shows zero usage with its full stock intact.